Smart grounds that switch between active and inactive lose opacity with every round trip. Deactivating multiplies the alpha by a quarter. Reactivating multiplies it by one. So after a few toggles a ground is nearly invisible even when it is active. An active ground should always be fully opaque and an inactive one always a quarter opaque, however many times it has been switched.

Right now `ChangeOpacity` builds a new colour with `color.a * percentage`. `Activate` passes 1 and `Deactivate` passes 0.25, and both feed in the material's current colour. Multiplying by 1 never restores anything, so the alpha only ever shrinks: two deactivations give 0.0625, and activating afterwards leaves it at 0.0625. The doc comment even describes this build-up as expected. It is the wrong behaviour for a toggle whose look should depend only on its state.

I'll make the percentage an absolute fraction of full opacity. The new alpha becomes `percentage` itself and the material's r, g and b are kept. The other option is to store the starting alpha and scale from it. That would matter only if some ground is authored with less than full alpha, and the active case already asks for 1. So setting it directly is simpler and matches the intent. The comments in `Activate`, `Deactivate` and on `ChangeOpacity` need to describe "fully opaque" and "a quarter of full opacity" instead of multiplying. A test should deactivate twice and check that alpha is 0.25, not 0.0625. It should then activate and check for exactly 1, and confirm the RGB channels are unchanged through the toggles.